In the MousePan gizmo drawing, a local variable is named PanCenter, which differs from the field panCenter only by capitalization. That makes the code easy to misread and easy to mistype. Give the local a clear, distinct name without changing what is drawn.

In the gizmo method, after the cyan camera-extent cube, the code builds a local Vector3 called PanCenter. It takes the field panCenter and offsets it by the midpoint of panBounds: (x+y)/2 on the x axis and (z+w)/2 on the y axis. It then draws a red wire cube there, sized from the absolute bound values. The local and the field differ only in the case of the first letter. A reader can easily confuse them, and a one-letter slip would silently read the unoffset field instead of the computed center.

The fix is a pure rename. What the local actually holds is the center of the bounds rectangle, so I'm calling it boundsCenter. Its only use is the DrawWireCube call right after it, so that is the only other line to update. The math, the colors and the size expression all stay exactly as they are. Nothing else references the local, so there is no behavior to test beyond the gizmo still drawing in the same place.